Some spell effects need to strike a target without going through the full catalogue spell path. Examples are follow-up hits, riders and effects with no catalogue row. Today each of these would repeat the save, damage, condition and visual logic. I want one reliable way to apply damage of a given type, an optional condition, an optional save and an optional burst to a single target. It must also work when there is no spell row.

Just above DataDefault sits an existing helper that ends with `return !saved;`. It seems to serve the standard application from a full spell row. For partial applications I need something looser. The caller passes the damage amount directly and decides whether a save is rolled and whether a burst plays, and the spell row `sd` may be null. So I'm adding a small private DataApply(sd, c, dmg, roll, burst, cond) rather than overloading that path with flags.

The edge cases follow from `sd` being null. There is no save unless `sd` has a Save and `roll` is true. Damage goes through Hit with FefDamage.Make only when `dmg > 0` and the row's Damage isn't Dmg5.None. The condition lasts `sd.CondSeconds` if that is positive, otherwise 6 seconds, which is one round. The burst colour falls back to Force when there is no damage type. A dead or null target returns false. Tests should pin these: a null row with a condition applies it for 6 seconds, `roll` false never saves, and a successful save skips both damage and condition.